The GL overlay material setup sets its cull state with a bare 0, while its blend and ZTest states already use named Unity rendering enums. Readers have to know that 0 means culling off. It should read as clearly as the neighbouring settings, with the same rendering behaviour.

When glMat is first created from the Hidden/Internal-Colored shader, the code sets _SrcBlend, _DstBlend and _ZTest from UnityEngine.Rendering enums cast to int. _Cull gets a bare 0. In Unity's CullMode, Off is 0, so replacing the literal with (int)UnityEngine.Rendering.CullMode.Off sets the same value and changes nothing visible. It only makes the intent, drawing both windings, obvious at a glance and consistent with the other calls. _ZWrite stays 0, because depth writes are an on/off value and Unity has no enum for them.

Another material setup, for the 2D ring, has the same pattern: a raw 0 for cull and a raw 8 for ZTest. It gets the matching enums, and its comment stops quoting "ZTest 8" so it no longer repeats a magic number. No behavioural test is needed because the values are identical. At most, a check that the cull state the material reports is still 0 would pin it down.